In the security manager dialog, two saved grid views open with the wrong layout. For Unique Permissions, the "group by Type" view never appears: choosing it shows another view instead. For User Memberships, the "group by Site URL" view is not returned for its own id and falls back to the member-of-group layout. Each view id should open the view it is stored under.

In GetDataGridViewById, the UniquePermissions case first checks UPGrpBySiteUrlId and then UPGrpByTypeId before falling back to the site-objects view. UPGrpByTypeId has the same value as UPGrpBySiteUrlId, so the first branch always wins and the Type-grouped view cannot be reached. That view is actually stored under SLExpiredId. The name is unclear for this purpose, but that is the id that reaches this code, so the type branch should test SLExpiredId. I am not changing UPGrpByTypeId's value instead, because ids like these are probably persisted or used elsewhere, and renumbering a constant is riskier than matching the id the view really carries. The UserMemberships case compares against ARGrpBySiteurlId, which belongs to a different grid, while the view it builds is registered with UMGrpBySiteUrlId. The condition should use UMGrpBySiteUrlId so the id checked matches the id passed in. I also update the summary on GetGroupByTypeView so it says which id the view is stored under and why.

A test should pin down these mappings. For UniquePermissions, UPGrpBySiteUrlId gives the site-URL view, SLExpiredId gives the Type view, and any other id gives the site-objects view. For UserMemberships, UMGrpBySiteUrlId gives the site-URL view and any other id gives the member-of-group view.